Two problems in the lobby pool manager. First, a panel type also registered in the rummy pool shares the main pool's prefab pool settings object, so both pools are driven by one shared configuration. The rummy pool should get its own entry, holding one instance, with the same preload amount. Second, when opening a view fails because the view type is unknown or an exception is thrown, that panel can stay marked as opening, and later attempts to open it are rejected.

When a prefab is registered and the rummy pool has no pool under that name yet, the code adds the same `prefabPool` instance to `rummyPool._perPrefabPoolOptions` and passes it to `CreatePrefabPool`. Both spawn pools then reference one options object, so a change made through one pool affects the other. Instead I build a separate `PrefabPool` from `_prefab.transform`. I set `limitInstances` on with `limitAmount` of 1, because the rummy side should never need more than one copy. I copy `preloadAmount` from the main entry so preloading behaves the same. Cloning the whole object would carry over the main pool's limits, which is not wanted.

In `OpenView`, `_judegeCurPanelOperationallegality(type, true)` probably sets the panel's state in `m_dicPanelState` to opening when it allows the call. If the type then has no entry in `m_arrViews`, the method returns null and leaves that flag set. If the try block throws, the catch logs it and the flag also stays set. Either way the panel is stuck, and later opens are rejected. I move `isAllow` outside the try. I clear `m_dicPanelState[type]` on the missing-view return. After the catch, I clear it whenever `isAllow` is true. That covers the exception path and any other path that falls out of the try. I still need to confirm that the normal success path returns inside the try, so the flag is not cleared for a view that really opened.

Tests should check three things. An unknown type leaves the panel openable afterwards. A forced exception during open clears the flag. The rummy pool entry is a distinct object with a limit of one and the same preload amount as the main entry.